In SceneLoaderController.HideOtherUI, the array and loop variable that hold Canvas components are called gameObjects and go. Those names suggest GameObjects, so the code reads as if it handles the wrong kind of object. The names should say that these are canvases. Behaviour must not change: the same canvases are hidden and recorded for ShowOtherUI.

HideOtherUI gets every Canvas through FindObjectsOfType<Canvas> and replaces hiddenCanvases with a new empty list. It then loops over the results. It skips the one whose name equals GAMEOBJECT_NAME, which is the Scene Loader itself. For any other canvas that is activeInHierarchy, and only when deactivateOtherUI is true, it deactivates the canvas's gameObject and adds the canvas to hiddenCanvases. The code works. The problem is that the array is called gameObjects and each element go, while they are Canvas instances and the code has to reach .gameObject to deactivate them. That mismatch is confusing. This belongs with the wider naming cleanup going on in other controllers.

I'll rename the array to canvases and the loop variable to canvas. Nothing else changes: not the skip condition, not the activeInHierarchy check, not the deactivateOtherUI branch, and not what gets stored. I'm keeping the index loop as it is, so the edit stays purely a rename. No callers change, because only locals are renamed. A test would check that HideOtherUI skips the loader canvas, deactivates and records the other active canvases, and leaves hiddenCanvases empty when deactivateOtherUI is false. Those are the same results as before.